The DirectShow COM interfaces, including IFileSinkFilter, sit in an internal sub-namespace and are declared internal, so code outside the library cannot build or drive filter graphs with them. Some of them also marshal AM_MEDIA_TYPE in ways that do not fit how the native methods take an optional media type pointer. They should be public in the main DirectShow namespace, with marshaling that works when called for real.

IFileSinkFilter is now internal in System.Native.DirectShow.Interfaces. SetFileName takes an AM_MEDIA_TYPE by value marked [In], and GetCurFile takes an AM_MEDIA_TYPE marked [Out]. In the native API both are media type pointers that may be null. A by-value struct cannot be passed as null, so callers cannot ask the filter to choose the type itself. I'll change both parameters to [In] IntPtr so callers can pass IntPtr.Zero or a pointer they allocated themselves. This matches the new IFileSourceFilter, which already takes IntPtr media types.

I'll also move the interface into System.Native.DirectShow and make it public, the same as IAMStreamConfig, IEnumPins and IEnumFilters. Every file that imports the old Interfaces namespace needs its using line updated, and every call site that passed an AM_MEDIA_TYPE needs a look. One thing to keep in mind: when GetCurFile gets a non-null pointer, the caller must free the format block the filter fills in. A test should call SetFileName with IntPtr.Zero on a file writer and then check that GetCurFile returns that same name.